Control path and control point queries in the cable drawing tools give wrong answers. A control path's point count and point list, the control paths that pass through a point, and the segments attached to a point are read through a relation type that does not match how paths and segments actually link to their points. Segments in particular never show up for their end points. These queries should return the real links, so that drawing and editing code works on correct data.

Today every query in this tool filters on RelationType.CPathHasControlPoint. The count helper counts slave relations of that type and returns -1 when the data is not organized. The point-list helper collects those relations and sorts them by Order, so the first and last entries are the path's ends. Both master lookups call GetMasterOccs with the same type, one keeping OccCControlPath masters and the other keeping OccCSegment masters. Segment creation is also changing: a segment now links its start and last point with RelationType.SegmentToPoint, at orders 0 and 1, where it used RelationType.Target before. So a segment lookup on CPathHasControlPoint can never find those links. The control path queries should use the type that paths actually store for their content, which is probably CPathContent. That still needs a check against the code that builds control paths.

Swapping the filter type is the smallest fix. The alternative is to drop the filter and rely only on the OccCControlPath or OccCSegment casts. That would mix in unrelated relations that happen to point at the same masters, and the point-list sort by Order would stop being meaningful. With separate types per relation, the point-of-path lookup and the segment lookup also stop seeing each other's links.

The -1 "not organized" result stays as it is. Any other code or saved data that still uses CPathHasControlPoint, or segments stored with Target, needs a look.

A test should build a control path with several points and check three things: the count, the order of the point list, and that each point reports the path as its master. It should also create a segment between two points and confirm that both points list it, and that the path is not reported as a segment.